The command-line front end has to follow the core inspection model now that its vocabulary has changed. A request is now built with the path as a constructor argument, and the cloud-download option has a new name. The inspector takes an optional progress parameter before the cancellation token. Several enum values were renamed. The CLI should still build, and it should map results to exit codes exactly as before: 3 when the file was not fully inspected, 4 when a layer is incomplete, and 0 otherwise. Findings on their own must never change the exit code.

FileScopeApp builds an InspectionRequest with an object initializer that sets Path and AllowCloudFileContentDownload. It then calls InspectAsync(request, cancellationToken) positionally. ExitCodeFor compares the result against Inspected, ChangedDuringInspection, FileTypeStatus.Unknown, HashStatus.Changed, SignatureStatus.CouldNotVerify/CouldNotRead and MarkOfTheWebStatus.CouldNotRead. The core now exposes FileInspectionRequest with the path in its constructor, and InspectAsync takes IProgress<InspectionProgress>? second. A positional token would therefore land on the progress parameter and fail to compile, so I pass it by name. Naming it also keeps it clear if more optional parameters appear later.

The exit-code logic is the part that must not drift, so I map each old name to its new one rather than rethinking the conditions. Inspected becomes Completed. ChangedDuringInspection becomes ContentStability.Changed. Unknown becomes FileTypeStatus.Unavailable, and HashStatus.Changed becomes FileChanged. CouldNotVerify and CouldNotRead become Unverifiable and Inaccessible, and MarkOfTheWebStatus.CouldNotRead becomes Unavailable. The comments move with the names, noting that only Unavailable, not Unrecognized, marks the type missing. NotRequested from --no-hash still does not count as incomplete, and HashStatus.Unavailable still does. One edge case needs care: the core now sets the type to Unavailable when the open fails. That does not change the outcome, because any non-Completed status already returns 3 before the type is checked.

The HumanRenderer needs the same renames, and the command-line job tests already run against WindowsFileInspector.Create. Tests should pin down four cases. A cleanly read file returns 0 even when it has findings such as an extension mismatch. A missing file returns 3. A file that changed during the read, or whose hash is unavailable, returns 4. A --no-hash run on a fully read file still returns 0.